In the side guide, the private field that records which catalog data the rows were last built from is named `build`. It holds the card build concatenated with the meta `updatedAt` timestamp. The class is full of build-related names (`BuildTier`, `pinnedBuild`, `BuildMeta`, and mode 1 "SOLO BUILDS"), so readers take this field for a selected build or a build id. That makes the refresh logic in `Sync` harder to follow and easy to get wrong. Give it a name that says what it is, a data-refresh change key, and keep behaviour exactly the same.

`RefreshRows` stores `main.Catalog.Cards.build+main.Catalog.Meta.updatedAt` into the field `build` just before it sets `source.Text`. `Sync` compares that field against the same expression to decide whether a catalog or meta refresh happened. If it did, `Sync` rebuilds the rows in any mode. A history-key change only triggers a rebuild in modes 2 and 3. The field is never shown to the user and has no meaning beyond "what data were the rows last built from". The problem is the name. In this class "build" already means a solo composition (the `pinnedBuild` shelf, the `BuildTier` combo, `BuildMeta`, mode 1), and `Cards.build` is a card-database version. A bare field called `build` therefore reads as one of those things, when it is really a composite change key.

I'll rename it to `dataKey`. That name sits alongside the existing `historyKey` and makes the two-key check in `Sync` read symmetrically: one key for history, one for data. I considered two alternatives. Splitting it into two fields, one for the card build and one for the timestamp, changes more code for no gain. Extracting the concatenation into a helper is tempting because the same expression appears twice, but that is a structural change, and this task is meant to be purely a name fix. I'll keep the expression identical in both places so the comparison semantics don't shift.

There are no edge cases beyond the rename itself. The initial value stays the empty string. The first `Sync` before any `RefreshRows` still differs from the real key and so still forces a refresh. The `Sync` condition keeps its existing precedence: `&&` binds tighter than `||`, so a data change alone still refreshes in every mode, and scroll is still preserved only for `Mode==3`. The comment above `SetRows` already talks about storing the build and timestamp "so that Sync can detect a data refresh". It stays accurate, though it now matches the field name better. The field is private, so nothing outside this class should reference it. A quick search for other uses inside the file is still worth doing before I finish.

No new test logic is needed, since behaviour is unchanged. If tests exist for this view, the thing to pin down is that `Sync` triggers a rebuild when either `Cards.build` or `Meta.updatedAt` changes, in every mode. It should not rebuild in modes 0 or 1 when only the history key changes. The scroll-preservation flag passed to `RefreshRows` should remain `Mode==3`.